Saving action changes to the SQLite store does not work. Actions are stored with their own internal row key next to the action's identifier, but deletes and updates look rows up by the wrong key, and updates also try to overwrite that key. Deleting or editing an action should affect exactly the stored action with that identifier.

The stored action entity, SqliteAction, has a long `Id` that is its row key and a separate Guid `ActionId` that holds the action's identifier. The change-applying code still filters deletes with `a.Id` against `deletedActionIds`, and finds updates with `a.Id == updatedAction.Id`. Both compare the identifier with the row key instead of `ActionId`. The update then calls `SetValues(updatedAction)`. That copies properties by name, so the definition's Guid `Id` would be pushed into the entity's long key. I switch both lookups to `ActionId`. For the copy, I pass an anonymous object holding only `Name`, `Scope`, `Target`, `Predicate` and `Writes`. That leaves the key and `ActionId` alone.

Building a new SqliteAction from the definition and copying from it looks tempting. But its default `Id` of 0 would still overwrite the key. The existing order stays: deletes run first, and `SingleAsync` still throws for a missing or just-deleted ID, so the transaction rolls back. Tests should cover four things. Deleting by identifier removes only that row. An update changes the editable fields and keeps the row key. An update to an unknown ID fails. An update to an ID deleted in the same batch rolls everything back.